When the wiring-tag settings cannot be written to disk, the error is only logged. The settings window still closes as if the save worked, so the user thinks the configuration was kept when it was not. The user should be told the save failed, and the window should stay open.

Right now TagSettings.Save serializes itself with _jsonOptions and writes the result to CaminhoArquivo with File.WriteAllText. Any exception is caught and passed to Logger.LogarErro, and the method returns void. No caller can tell a failed write from a good one. The settings window calls Save and then sets DialogResult and closes either way. I'll have Save return true after the write and false in the catch, keeping the logging. Rethrowing is another option, but then every caller would need its own try/catch, and the method already treats failure as a handled case.

In the window's save handler I'll check the result. On false it shows a message from the Strings class, which needs a new Portuguese entry, and returns before closing, so the user keeps their edits. The lighting tool's SalvarConfiguracao swallows errors the same way and reports "Salvo!" regardless, so I'll give it the same boolean contract and an error status. A test should make the write fail, for example with an unwritable folder, and check that Save returns false without throwing.